Several local variables in the blur-loading code of TPLoader are misspelled or have unclear names: `tempsrpite` and `toAplly`. Similar cryptic locals appear in the social and boss-event UI scripts, such as `rll` and `twerkVector`. These names make the code harder to read, search and review. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour: the same sprites are created, blurred, cropped and assigned exactly as today.

In TPLoader, the coroutine creates a sprite from `temp.texture` over its full width and height. It uses a `Vector2.down` pivot and 100 pixels per unit, names it after `temp`, passes it to `_CreateBlurImage`, and then starts `LoadBlur` with its name. `LoadBlur` takes the sprite from `_LoadBlurImage` and reads three UV values from it. It then crops a fixed 600x960 region at 10,50 with a top-left pivot and assigns the result to `temp` and `applied.sprite`. The logic is fine. The trouble is only the names: `tempsrpite` and `toAplly` are typos, so anyone searching for "sprite" or "apply" misses them. I'm renaming them to `tempSprite` and `toApply`. All of them are method-local, so every use sits inside the methods I'm editing. That includes the lambda capture in the `_LoadBlurImage` callback.

I'm deliberately not reworking anything else. The unused `sk` flag and the r/g/b UV reads stay as they are, and so does the hard-coded crop rect. Changing those would mix behaviour changes into what should be a pure readability pass. In the same pass I rename `rll` to `badge` in SocialManager and SocialTab, where it is the `out` sprite from `RatingPoint.GetTitle`. I also rename `twerkVector` to `xResVector` in BossEventTab, which matches the `UiManager.isXRes` branch it lives in. No test needs new assertions. A successful compile, plus checking that the blurred image still appears with the same crop, confirms nothing has shifted.